Looking up a named element in the visual tree fails when the element sits beneath another element of the same type that has a different name. The search gives up on that branch instead of looking deeper. It should find the correctly named element at any depth and return it.

Both lookup helpers walk the visual children in a loop. When a child is of type T but its `FrameworkElement.Name` does not match, the loop moves on to the next sibling and never descends into that child. Any matching element nested under a same-typed, differently named parent is therefore missed. In `GetVisualChild`, the branch where the cast gives null does recurse, but it does not stop when the recursion succeeds. The loop carries on to later siblings, and the branch logic there can probably overwrite or lose the found result.

I keep the existing loop shape and add two things in each helper. After a name mismatch, I recurse into that same child, `GetVisualChildren<T>(child, name)` or `GetVisualChild<T>(Vchild, name)`. After any recursive call that returns a non-null value, I break. This gives a depth-first search that stops at the first match.

A test should cover these cases:
- a named element nested under a same-typed parent with another name;
- a match found in an earlier sibling's subtree, which must not be replaced by a later sibling;
- a tree with no match.